Reading a node's truncated path throws an exception whenever the truncation width is below 3, including before any width has been set. Such a width leaves no room for the "..." prefix, so the full path should be returned instead of crashing.

Right now the getter returns the path unchanged only when `path.Length < m_truncatedChars`. Otherwise it returns "..." plus the last `m_truncatedChars - 3` characters. The existing comment says the default width is 0 and assumes non-empty paths are then shown whole. That assumption is wrong: no length is less than 0, so every path reaches the `Substring` branch. There the length argument is negative and the call throws. Widths 1 and 2 fail the same way whenever the path is at least that long. Width 3 already works and returns "...".

I could clamp the width up to 3, but showing only "..." hides the whole path, which is unhelpful. I will add `m_truncatedChars < 3` to the show-whole condition and fold the note into the top comment, replacing the misleading one. A test should read `TruncatedPath` before `SetTruncatedCharsNumber` is called and expect the full "SD/Chan". The existing checks at widths 8 and 6 should keep passing.